When stored swap data is written to a newly connected tachograph, the write gives back nothing: the caller learns only that it finished or that it threw. If the unit declines some parameters, nobody can see which ones or why. The write should report every parameter the tachograph did not take, each with its reason, so the swap wizard can show the fitter what failed. The read and write paths also need to be brought in line with the current tacho-provider contract, which has changed its call options.

Today `WriteStoredTachoSwapDataToConnectedTacho` is void. It checks for a change of connected tacho, reads the stored swap set for the source version id, and opens comms with `InitiateComms(checkCurrentComms: true, keyReset: true)`. It then calls `WriteParametersToTacho` and discards any result before stopping comms. `ReadConnectedTachoSwapDataToDatabase` calls `KLineReadParameterSet(readOnlineTachoData: true)`. Those option names belong to the older provider contract. The newer `ITachoProviderBase` and `ITachoParametersKLineProvider` use different options, and their write returns the list of unwritten parameters with their exceptions.

I am moving to the newer contract instead of wrapping the old void call in a try/catch of my own. A single catch would only report the first failure and would lose the other parameters. For the read, `connectedTachoChecked: true` fits, because `CheckForConnectedTachoChange` has already run just before it, so the provider probably need not repeat the check. For the write, `openForWriting: true, tachoSwap: true` describes what the session is for. The write now returns the faults list after `StopCommsResources`. The existing catch block still needs a look: every path must either return or rethrow, and comms must still be released when the write throws.

The interface the model depends on must declare the new return type. The model and the wizard pages that call the write probably need updating to pass the faults on to the user. Where the older K-line provider only throws, an adapter returns an empty list when the write succeeds and lets the exception propagate when it fails. Tests using doubles of the provider should pin down three things. The write is opened with the swap/write flags. The faults come back exactly as the K-line provider reports them. A completed write returns an empty list.